When I open an existing alliance for editing, its member countries are not all ticked. If an empty slot comes before a filled one in the member list, the later members stay unticked. Filling in the toggles can also disturb the stored member list. If the alliance does not have exactly three members, some candidates can end up not clickable. The edit screen should show the real membership and let the user fix it.

Right now the setup code counts the non-null entries of `edit_birlik.birlik_uyeleri` into `say`. It then compares each candidate in `olabilecek_ulkeler` only against slots 0 through say-1. Members are not always packed at the front of the array. So when a null comes before a filled slot, members sitting at an index of `say` or more are never matched and their toggles stay off. The fix is to compare against every slot up to `birlik_uyeleri.Length`. The equality check already handles a null slot, since it just fails to match a candidate name. A second problem is that setting `togs[i].isOn` fires `Edit_Toggle_Degisti`, which writes back into `birlik_uyeleri` while I am still reading that array.

I'll set `baslangic` to true around the fill loop and reset it to false afterwards. The handler then has to skip its write-back while the flag is set. I still need to check that `Edit_Toggle_Degisti` actually tests `baslangic` and that its counting of `tog_say` stays right. When `tog_say` is not 3, I'll make every active toggle interactable again, because the fill loop may have locked some and the user needs to add or remove members. A test should use an alliance with a null slot before real members and check that every member gets ticked. It should confirm the stored array is unchanged after setup, and that with a count other than three all toggles can be clicked and OK stays disabled.